The billing form for service tickets still builds its queries by pasting values straight into the SQL text: the ticket id, the customer id read from the ticket, and the item id used to look up each line's tariff classification number. Much of the rest of the application now passes such values to the database as bound parameters, and this form should follow the same practice. The result should be identical: the same unbilled, non-warranty lines are listed and billed, and the customer check and classification lookup behave as before.

The form has one helper, SzamlazatlanTetelekFeltetel, which returns the WHERE clause for a ticket's unbilled lines. A line counts as unbilled when it has no document line id, is not a warranty item, and has a positive item id, and the clause orders the lines by id. The helper takes an Integer and concatenates it into the text. TetelekMutatasa uses it to fill grd_Tetelek for the row selected in Usr_datagridview1. cmd_Szamlazas_Click uses it again while building the invoice. That click handler also reads the ticket header by id, reads the customer by the ticket's pt_t_ugyfel_id, and inside the loop over the lines runs a separate query per line to get [Besorolási szám] from pt_t_tetel. All of these go through Sql2DataTable with the values spliced into the string.

The project is moving these lookups to Sql2DataTableP, which takes the query with ? placeholders plus an array of values, as the other forms are doing. The awkward piece here is the shared helper. I want the grid and the billing path to keep using the exact same filter, so that what the user sees is what gets billed. Writing a second copy of the clause just for the parameterised call would let the two drift apart. So I will change the helper to take a String. The billing path passes "?" and supplies nHibajegyId in the parameter array. The grid path passes CStr(Math.Max(GetID("id"), 0)), which is still an integer rendered as text. Sql2Datagrid probably has no parameter overload; I should check, and if it does, the grid can bind too. Until then it keeps its current behaviour.

For the customer lookup, the id comes out of a DataRow through pt.Sval. I will wrap it in CInt so the bound value is an integer, not whatever Sval returns, which is likely a Double. Written into the text, a Double was harmless; as a parameter it might be compared with a different type. The item id for the classification lookup comes from .Item("pt_t_tetel_id"), and I will pass it through as the row's own object. It is already the column's native type, and the filter guarantees it is greater than zero.

On edge cases: if pt_t_ugyfel_id is NULL, Sval probably yields 0. CInt(0) then finds no customer and the existing message about the ticket having no customer still fires. The handler still reads dtHiba.Rows(0) without first checking that the ticket row exists. I am not touching that here. Likewise, each line's classification lookup still indexes Rows(0) directly, so an item missing from pt_t_tetel would still throw, exactly as it does today.

Beyond this file, the parameterised helpers and the ? placeholder convention have to be in place in the SQL layer. The other forms being converted in the same sweep rely on the same overloads, including the one whose last argument replaces the old False, Nothing pair. Nothing else in this form builds SQL by concatenating values in the parts I am changing.

A test should cover the following. Selecting a ticket still lists only the unbilled, non-warranty lines with a positive item id, ordered by id. Billing that ticket puts the same lines on the new document, with the correct tariff classification numbers. A ticket without a customer still shows the exclamation message and stops. The zero-or-negative id path still exits early, and the grid shows nothing for it.